Saving, listing and loading charts in the "my charts" library does not work when the client runs on a non-Windows system. The library file under the Data folder next to the executable is not found there, so saves silently do nothing and loads fail. The path to it should resolve correctly on every platform.

Three methods build the path to MyChartData.xml the same way: InsertMyChartData, New_InsertMyChartData, and the method that loads the document. Each one combines the executable's directory with the literal string "Data\MyChartData.xml". On a system whose separator is a forward slash, that backslash is an ordinary filename character. The result is one file named with a backslash, not a file inside the Data folder. The two insert methods check File.Exists first, so they quietly write nothing, and New_InsertMyChartData's caller still reports success. The loading method calls xmldoc.Load directly and does not catch the error.

The fix is to pass "Data" and "MyChartData.xml" to Path.Combine as separate segments, so the runtime inserts the right separator. I prefer this over writing a forward slash or using Path.DirectorySeparatorChar by hand. It is shorter, matches how the color data path is being fixed in the controls code, and behaves the same on Windows. I am not changing the missing-file behavior here. A test should create Data/MyChartData.xml under the startup path, save a chart twice, and check that the stored entries actually grow.